The firmware upload page stores the selected type, version and uploaded file in state that every visitor shares. When two people upload at once, one can overwrite the other's choices, so the wrong file or version gets published. Each user's selections should stay their own.

Right now selectIdx, firmVer and uploadFile are static fields on the Download page class. A static field lives once per application domain, not per request or per user. So when one user picks a type or uploads a file, that value is what any other user's postback reads next. Static also keeps the values across page instances, which is probably why it was used: the choices have to survive postbacks. I want that persistence without the sharing, so I'm moving them into Session behind properties with the same names, and callers keep compiling.

Defaults need care. Before, selectIdx started at 0, firmVer at "" and uploadFile at null. The getters keep those when the session key is missing. Any other static reference to these members, such as from a static method, will stop compiling and needs a look. A test should run two sessions and check that one session's values never show up in the other.